The table-state popup shows the wrong message in two places. When deleting a food table fails, the player sees a food-progress-removal message. When the player lacks cash, a generic lack-cash popup appears instead of the shortfall variant the other dialogs now use. Both should show the message that actually matches the situation, so players understand what went wrong.

Right now, in PFDlgPopupTableStateMsg, the branch where m_FoodTable.DeleteFoodTable(m_nObjectIndex) returns false plays sound "26" and sets dlgPopupSocialMsgOK.popType to E_POPUP.FoodProgressRemove. That value names a different event, removing food in progress, so the text shown doesn't describe a failed table deletion. The cash-shortfall branch sets price to m_nCash minus the user's cash and then uses E_POPUP.LackCash. The quest, material-purchase and edit dialogs are all moving to E_POPUP.LackCash1 for that same price-carrying shortfall popup. I want this dialog on the same value so the shortfall text and amount render the same way everywhere.

The fix is just to choose the correct popType in each branch, FoodTableDeleteFailed and LackCash1. The sound, the SetText(string.Empty) call, show and the early return all stay as they are. I still need to confirm that E_POPUP defines FoodTableDeleteFailed and LackCash1, and that dlgPopupSocialMsgOK maps both to text, and LackCash1 to a price-formatted string. A test should force DeleteFoodTable to fail and check the popType. It should also check that 30 cash against a cost of 50 gives LackCash1 with price 20.